The report model classes describe their units inconsistently. Some properties use ad-hoc unit names such as diameter, area, coordinat, M3, WattPerM2 or DiffVolumeRate, while quantity attributes point at a separate UnitType enum. This makes it hard to see which physical dimension a field has. It also leaves two parallel ways of saying "length" or "pressure". I want every report attribute, including the pipe and reducer element fields, expressed through one consistent, dimension-based vocabulary. Then unit handling is predictable and the old names can eventually go away.

In this element class the inner and outer pipe dimensions (IDi, ODi, IDo, ODo, WallThicknessi, WallThicknesso) are tagged with UnitName.diameter. The flow areas Areai and Areao use UnitName.area, and the Length quantity uses UnitName.coordinat as its unit type. These names describe the role of a value rather than its physical dimension. Diameter, wall thickness and coordinate are all lengths. Length being typed as a "coordinat" unit is confusing, and so is a quantity unit type borrowed from UnitName at all. Elsewhere, quantity attributes cast values from a separate UnitType enum. The model is spread across three naming schemes for the same dimensions.

My plan is to move simple-unit attributes to dimension names: UnitName.Len for every length-like field and UnitName.Area for areas. Quantity attributes get their type from the UnitConverter constants, so Length becomes UnitConverter.LENGTH. I am not adding role-specific aliases like a "thickness" unit, because that would repeat the current problem. The "0.##" format on Length stays as it is, and so do its documentation comment and the attribute keys such as "Id", "odi" and "flowai". Only the unit designation changes.

The same substitution has to happen in the sibling pipe element, where Roughness also moves to LENGTH, and in the relief-method classes (pressure, temperature, density, mass, time, volume-rate). It probably also has to happen in other models not yet updated, and anything still referencing the old names needs a look. A test should check that these fields still render with the same converted unit and number formatting as before, especially that a length displays as a length in the user's chosen system.